The validation-errors collection exposes its "drop every entry belonging to this object" operation under the opaque name `a`. Callers in experimentation, facility and runtime code cannot tell what it does. It should have a descriptive name so that cleanup on deletion reads clearly and is easy to find.

When an object instance, response or constraint is deleted, this code calls `GetValidationErrors().a(...)`, passing the object cast to `PropertyGrid.IGridObject`. The same call appears where processes are detached, where experiments are removed, and where states or property holders are removed. In every case the intent is to clear validation entries tied to an object that is going away, but the name says nothing about that. I'm renaming the method on the validation-errors type to `RemoveEntries`, with no change to behaviour. I'm not adding a wrapper and keeping `a`, because two names for one operation would only add confusion.

Every call site has to move together, or the build breaks. That covers this file's `DestroyInstance` and the `ItemDeleted` branches for responses and constraints, plus the facility, runtime and experiment-runner callers. Other call sites probably exist, so I still need a project-wide search for `.a(` on that type. The casts and argument types stay as they are. No new test is needed beyond a successful build. Existing tests that delete an object and check its validation errors are gone should keep passing.